When the ads library takes too long to start, the init timeout is only logged and then treated as an SDK exception, so other code cannot tell a slow start from a failed one. Listeners should be told that the start timed out, and after how many seconds.

Today TimeoutInitCounter in AdsManager waits the given number of seconds and logs "Init timeout reached". It then clears timeoutInitCounting and reports an SDK exception through OnExceptionFromSDK. Any subscriber sees the same thing as a real failure, and the timeout value goes no further than the log line. I want an OnInitTimeoutReached event that passes the timeout in seconds. I raise it after the log line and before the existing flag clearing and exception path, so the slow-start-as-failure handling stays as it is. A subscriber sees the timeout first and the exception after it. I use a null check before invoking because there may be no listeners. I also need to update the doc comment to say that listeners get the timeout.

For the test, I go through the shop test harness's Play. I subscribe to the event, call Init(0.25f), wait one second, and assert that the reported value equals exactly 0.25f. This pins down both that the event fires and that it carries the configured value, not something derived from it. It probably also depends on Init actually starting the counter when the SDK does not answer, which I should confirm in the test environment.